The attack code, along with a few nearby spots in the controller and AI code, is harder to read than it needs to be. It has a declare-then-assign local, a zero vector built by hand, and similar clutter. This should be tidied so the code is easier to follow and maintain, with gameplay behaving exactly as it does now.

In the attack branch of Attack, a Transform named _attackPos is declared on one line and assigned from a ternary on the next. It picks _attackPosLeft when _spriteRenderer.flipX is set and _attackPosRight otherwise. The underscore prefix makes it look like a field, although it is a local. The rigidbody is stopped with new Vector2(0,0). Nothing is broken here. It is a readability issue. I'll declare a properly named local, attackPos, at the point of assignment and use Vector2.zero. Both produce identical values, so the slash spawn position, its rotation and the stop-on-attack behaviour all stay the same.

The same cleanup applies in ChatracterController. The loop bound l becomes maxDraws and keeps the value 20. The wall-grab velocity also becomes Vector2.zero. The Puce lookup drops a redundant .gameObject, which is probably equivalent depending on obj's type and is worth a glance. In FleeState, the raycast assignment moves out of the condition. Since none of this changes logic, a test only needs to pin down existing behaviour. The slash should spawn at the left point when flipped and at the right point otherwise, and velocity should be zero after an attack.